Calling Count on a text counter while an earlier count is still animating does not cancel the earlier one. Both then write to the text, so the number flickers and can settle on the old target. A new call should fully replace any count in progress.

Count tries to cancel the previous animation with StopCoroutine("_Count"), but the coroutine is started by passing the IEnumerator from _Count(from, to, duration). Unity's string overload of StopCoroutine only stops coroutines that were started by name, so this call does nothing. The old coroutine keeps running next to the new one. Whichever finishes last writes its own target, which can be the stale one. Starting the coroutine by name instead is not an option, because that form takes at most one argument and _Count needs three. So I keep the Coroutine handle that StartCoroutine returns, stop that handle in Count, and clear it both there and when _Count finishes.

There are some edge cases. The instant path, for zero duration or an inactive object, must also cancel a running count, or the coroutine would overwrite the value set directly. The handle is therefore stopped and cleared before that branch. A new count starts from ParseMoney(text), which is the value shown mid-animation, so the number moves on smoothly from where it is. If the object is deactivated, Unity stops the coroutine, but the handle stays set. Stopping that stale handle later is probably harmless.

A test should call Count twice in quick succession with different targets and check that the final text matches the second target. It should also check that an instant Count during a running animation sticks.